When a network adapter's queued IP commands are sent to the engine and then issued, the IP-settings change always reports Complete, even when the engine rejected one of the commands or the issue request. Callers watching the status event are told the new IP settings took effect when they may not have. The status should say Failed whenever the engine refused any part of the batch, so that failures can be seen and handled.

Inside the lock on m_IPCommands, the code loops over each IPCommand, builds a CMND_ENGINE_REQ_NetworkAdapterIPCmndAdd and sends it through m_SendEngineCommand with a shared retcode. It then sends CMND_ENGINE_REQ_NetworkAdapterIPCmndIssue with the same retcode. Each send overwrites retcode and nothing reads it, which the existing comment admits. The thread that raises e_IPSettingsChangeStatus always passes NetworkAdapterIPSettingsChangeStatus.Complete.

I'll keep one boolean flag, start it true, and AND in retcode == 0 after every add send and after the issue send. The status event then carries Complete or Failed based on that flag. Checking only the final retcode isn't enough, because a failed add followed by a successful issue would still look clean. I don't want to stop the loop at the first failure either. That would change what gets sent, and leftover commands stay queued only if an exception breaks the loop, since clearing comes last. Sending everything and reporting the combined result keeps the current flow. The comment above the issue request needs rewriting to match. I assume Failed already exists on the status enum, but that needs a check. The disconnect branch for m_ConnectivityParameters.NetworkAdapterId == m_Id stays as it is.

An empty command list still sends the issue request, so its retcode alone decides the status. A test should stub m_SendEngineCommand to return nonzero for one add command, or only for the issue, and expect Failed. With every send returning 0, it should expect Complete.